The local variable names in the tone/soften effect's lookup-table setup and pixel loop are hard to read. Several are unclear or misleading: "blightness", "endomorphic", "ac/dc/bc" for red, green and blue, "c", "p" and "wb". A few sibling effects have the same problem. Anyone tracing how brightness, warmth and the blend combine has to decode each name first, and the comments already speak of brightness, warmth, the original and the toned pixel. I want these locals to say what they hold. The effects' output and progress reporting must stay exactly the same.

The effect does its work in two places. The first builds the lookup tables. It computes an offset from Lightness (Lightness / 100 * 255) and a contrast factor from -(Lightness / 2) / 100, and it fills _bcLut from these. It then fills _lutR, _lutG and _lutB from Warmth / 100, which raises red and lowers blue. The second place is Execute. It clones the pixel array, runs a BoxBlur into the same bitmap, and in one loop turns each blurred pixel to grey with the 306/601/117 weights. It passes the grey through _bcLut and the warmth tables, then blends the unblurred original (first index) with the toned value (second index) through _blendMode. Alpha is always written as 255.

None of that logic is wrong. The problem is that the names hide it. The offset is called "blightness" and the warmth fraction "endomorphic", and where those names came from is unclear. The channels are ac, dc and bc, with ac1, dc1 and bc1 for the copy. The clone is c, the pixel array is p, the bitmap is wb, and the table result is td. The comments already talk about brightness, warmth, "the unblurred original" and "the toned pixel". So I can take the new names straight from the existing comments: brightness, warmth, bitmap, pixels, original, originalColor with originalR/G/B, r/g/b, and toned. I am renaming identifiers only. Restructuring the loop or pulling the channel unpacking into a helper might read nicer, but it would touch the per-pixel hot path and make it harder to trust that the output is unchanged. I also leave alone the existing comments that use the old wording, such as "warmth/endomorph" and the one in Russian. The comment that names c as the only unblurred copy has to change, though, so that it refers to original.

I need to check a few name collisions. The new local warmth differs from the Warmth property only in case. C# tells them apart, and the body reads Warmth exactly once, before the local exists. Using b for blue is fine in this file because the bitmap is now called bitmap. In the rainbow effect, however, the bitmap built inside the CrossThreadContext delegate was also named b. I will rename it to rainbow, and the canvas from c to canvas, so that b means blue in the blend loop below and nowhere else. I also have to keep the operand order the same in every _blendMode call. In this file the original goes first. In the rainbow effect the photo goes first and the gradient second. If I swap those while renaming, the output changes with no other sign.

The same clean-up belongs in the sibling effects that use the same pattern. In the shadows/highlights-style effect, the name discard holds a value that is then used, so it becomes difference. The maxSourceFactor/maxFactor/maxResult trio actually holds the per-channel r/g/b values, so those become rValue, gValue and bValue. In the edge-style effect the Belvitra* names hold a centre sample, its two offset neighbours and the squared differences, so they become pointR, pointXR, pointYR, deltaX and deltaY. Each rename is local to its method. The one point to watch is that the partial loop in the shadows/highlights effect reuses difference and the value names in later statements, so every use has to move together.

Progress reporting stays the same. UpdateProgress(1) comes after the clone, and the blur is constructed with the 1..80 band. The row loop fills 80..100 and reports only multiples of 5. The clone still has to happen before filter.Apply, and GCHelper.Collect still releases it at the end, now under the name original.

For testing, the key property is pixel-for-pixel equality. I want to run each touched effect on a fixed image with fixed parameters, before and after the rename, and compare the output arrays exactly. The inputs should cover a Lightness at each end and at 0, Warmth at 0 and 20, Softness 0 so the radius is 0, and a few blend modes. A progress sequence compared across the same runs would also confirm that the reporting order has not drifted.